FindByExtension only matches when the caller passes the extension exactly as the codec lists it, wildcard included (for example "*.JPG"). Callers passing a plain ".jpg" get null back. Lookups should also succeed for the extension without its leading wildcard, still ignoring letter case.

Right now FindByExtension walks every codec in codecs.Values and splits each FilenameExtension on ';'. It returns the first codec where String.Compare with ignoreCase true finds an entry equal to the argument. The entries carry a leading '*', so only a wildcard-prefixed argument can ever match. An extension like ".png", which is what path helpers usually produce, falls through and the method returns null.

I want to keep the existing exact comparison, so callers that already pass "*.PNG" behave the same. I'll add a second case-insensitive comparison against the entry with its leading asterisks trimmed via TrimStart('*'). That is less intrusive than normalizing the argument, which would change how existing wildcard inputs match. If the argument has no dot, as in "png", it still won't match ".PNG", and I'm leaving that alone. The tests should cover ".jpg", "*.JPG" and mixed case all finding the same codec, and an unknown extension still returning null. The comment also needs to mention the wildcard-less form.